When meter readings are posted to /Service/SaveAllMeters for equipment that is not on file, the reading group cannot be saved, but the user is probably not told so clearly, and the readings may still be stored with no group behind them. The save should instead answer with IsSuccess false and say that the reading group insert failed. No readings from that post should be kept, so failed saves never leave stray meter data.

In SaveAllMeters, each entry in allMeters probably gets a reading group through MT_MeterReadingGroups_Insert before its MeterReads are written. When that call fails, as it does for an EquipmentID of 0, the error is probably caught and dropped, unlike a catch elsewhere in the models that throws an ApplicationException instead of only calling Exc.ToString(). The code then goes on as if the group existed, writes readings, and may report success. I could check the equipment up front, but that only covers this one cause of a refused group. It is better to let the insert failure come through. The group failure should stop the readings for that entry, and its message should reach the JSON answer as IsSuccess false with "Call to MT_MeterReadingGroups_Insert failed".

To test it, I add to the existing meters test, where iSecondBW already has one stored reading. I post a 5100 reading for that meter under EquipmentID 0 and check three things: the failure flag, the message text, and that the count of MTMeterReadings for iSecondBW is still 1. That count shows no reading slipped through after the group failed. Other save paths that also swallow errors still need a look.